The test sidebar icons are about to put the second option behind a rewarded video and the third behind the shop. The level 2 party flow test picks Light2 and Flower3, so it would stop at a locked icon instead of decorating. The flow test should pick free options and still prove each step took effect. Locked icons are covered by the unlock test.

Right now the level 2 flow test drags DengShi to the Ceiling and clicks Light2. It then asserts that the "Light" armature's lastAnimationName is "1", which is the reason for the DragonBones import. Next it clicks Flower3 and asserts that Flowers3 is active. Once the sidebar icon builder locks index 1 with LockType.Video and index 2 with LockType.Iap, both clicks land on locked icons. That asks for an ad or the shop, and the follow-up assertions fail. I could grant ads inside the flow test, but that mixes lock handling into a test about level progress. Picking the first, unlocked icon keeps the test about the flow. The other flow tests get the same treatment: Vase1, Lamp1 and Sticker1.

For the light step I don't want to guess which animation name Light1 plays. Instead I assert that the DengShi tool on the PartyUIController's kitBench reports IsDone. The animation-name check moves to the unlock test, which clicks Light2 after a granted ad. That lets me drop the DragonBones using here. For flowers, the test should confirm Flowers1 is active. The rest of the run and the InOrder sound and animation sequence stay unchanged.